MissionDataTracker exposes its cap on active missions as a public constant, so other code can read and come to depend on it. The limit is an internal detail of how the tracker stores and loads missions. It should be kept inside the class while the tracker behaves exactly as before.

Right now MissionDataTracker declares MaxActiveMissions as a public const set to 3. The default constructor uses it to size the ActiveMissionData array. The JSONArray constructor uses it to bound how many entries it reads, stopping at whichever is smaller, the cap or inJSON.Count. Nothing about this needs to be public. I want to make it private and rename it _MaxActiveMissions, which probably matches the underscore naming the other private fields in the project use. A plain readonly field or a property would also work, but a private const keeps it a compile-time value and changes nothing at run time.

The value stays 3, so the array size and the load bound don't change. JSON with more than three entries is still truncated, and non-object entries still become null. Before this compiles, I need to search the rest of the project for outside uses of MissionDataTracker.MaxActiveMissions. Any test or caller that reads it has to be changed or shown to be unaffected. A test should confirm that loading more than three missions still keeps only three.